When a dialog document repeats a sentence inside one cell, such as "No. No.", every copy after the first is mapped back to where the first one starts. All copies then get the same segment start, so the later ones highlight and edit the wrong text. Each repeated sentence should be its own segment at its own offset in the cell, so that sentence-by-sentence work on dialogs lands on the right text.

The segmenting loop finds each sentence's start with IndexOf on the selected cell's text, after CRLF is normalised to one character. It searches from currBreakStart, and afterwards currBreakStart is set to the position where that sentence was found, which is its start. The comment says this is meant to stop a repeated sentence from mapping back to its first occurrence. It does not: the next search begins at the start of the previous sentence, so an identical sentence matches that same spot again. The fix is to move currBreakStart to the found index plus sentence.Length, so each search begins after the sentence just placed. I prefer this to searching from the previous start plus one. That would also skip a repeat, but it could match inside the sentence just placed, for example a shorter sentence that is a suffix of it. The comment should then speak of the end of the previous sentence.

The existing test only checks the segment sources, so it cannot catch wrong offsets. I'll turn it into a theory that joins each segment's Start and trimmed Source. The first case keeps the malformed-dialog text and now pins its starts at 0, 14 and 27. The new case, "No. No." with "Non. Non.", has to give "0 No.|4 No.", where today both segments would start at 0. The test should also be renamed, since it now covers more than malformed dialogs.